The UI tests that drive the Absorber dialogs keep repeating the same steps: wait until a particular form is open, find a named button on it, click it, and report success. Some tests do this inside a long inline lambda. Others wrap a private helper in `Harness.Do`. The About dialog test clicks OK inside an assertion step. This noise makes the scripted step sequences hard to read and easy to get subtly wrong, for example by clicking before the form exists. I want one shared way for any test to say "when form X appears, press button Y" as a single step.

Right now this test file has a private static `Click(Form, string)` that casts `Harness.Find(form, button)` to `Button` and calls `PerformClick`. The step sequences passed to `h.Run` use it in several shapes. Some are inline lambdas that fetch `Harness.Open<FormDeviceSelect>()`, return false while it is null, then click and return true. One is `Harness.Do(() => Click(Harness.Open<FormButtonSetting>(), "buttonCancel"))`. One is a step that reads the device list, changes `SelectedIndex` and then clicks OK in the same body.

The `Harness.Do` form is worse than it looks. `Do` always returns true, so it never waits for the form to appear. It only works because an earlier step already waited for `FormButtonSetting`. The null-check lambdas do wait, but they are copied four or five times. Another test file clicks the About dialog's OK button inside a `Do` that also asserts.

I'll add a static `Harness.Click<T>(string button)` where `T : Form`. It returns a `Func<bool>` that opens `T`, returns false if it isn't there yet, and otherwise clicks the named button and returns true. That keeps the runner's wait-until-true contract in one place. A generic on the form type reads better at the call site than passing a form instance. A form instance doesn't exist yet when the step list is built, which is why the old code needed lambdas at all.

The private `Click` helper then goes away. Every call site becomes `Harness.Click<FormDeviceSelect>("buttonOK")`, `Harness.Click<FormDeviceSelect>("buttonCancel")` or `Harness.Click<FormButtonSetting>("buttonCancel")`. The device-select test splits in two: one step lists the devices and sets `SelectedIndex = 1`, and the next clicks OK. The sequence stays the same, because the first step still returns true only after the form was found. The cancel step for `FormButtonSetting` now waits for the form rather than assuming it is open, so it could only stall if the form never appears. That would be a real failure anyway. The test that builds a `List<Func<bool>>` of steps takes the new step directly. In the About test, the assertion stays in a `Do` and the click becomes its own step, followed by the existing `Open<FormAbout>() == null` check.

A wrong button name still fails loudly, because the cast or `Find` throws as before. No new tests are needed; the existing ones are the check. Each one should still pass with the same assertions, such as the listed pad names, `selectDeviceName` being "Second Pad", `devButtonFlg` having length 20, `FormGuide` never being seen, and no settings file being written. That shows the refactor kept the click order and the waiting behaviour intact.